The sync outcomes are named inconsistently across the app. The shell's sync run records its result as Synced, Completed and NotConnected, while the sync history rows and the backup "problems only" filter look for other names. The code should agree on one set of outcome names so it builds, and so each run shows the right title, icon and filter result in the sync history.

When a sync finishes, the shell sets `outcome` to `SyncOutcome.Synced` for a clean run. It sets `SyncOutcome.Completed` when any entity failed or `push.Failed > 0`. When the server cannot be reached, it sets `SyncOutcome.NotConnected`. The history row's `Title` and `Glyph` switches and the `ProblemsOnly` filter in the backup view are moving to `Done`, `Partly` and `Offline`, so the enum is probably being renamed to those members. I map the shell's three cases onto them: a clean run becomes `Done`, a run with failures or refused pushes becomes `Partly`, and a connection failure becomes `Offline`. The logic that chooses between them stays the same, and exceptions still go to the catch block. The nearby comments still use the old words "Completed" and "NotConnected", so they need a look.

In the same method, the shop list is built from tuples projected as `(shop.Uuid, shop.Name)`. The current shop is then prepended with a tuple whose element names come from the variables `shopUuid` and `ShopName`. I name that tuple's elements `Uuid` and `Name` so the first entry plainly has the same shape as the rest.

Other callers of the enum need checking too, since more files change than the ones in view. Tests should pin these behaviours:
- A run with failed entities, or with refused pushes, records `Partly` and is titled "Synced, with problems".
- A clean run records `Done`, shows the check glyph, and is dropped when `ProblemsOnly` is set.
- An offline run records `Offline` and stays visible under that filter.